Several tests in the miscellaneous CA test class do not match how the CA actually behaves, so they fail or pass only by luck. One chat test waits for a typing notice before anything has been sent. The "party's CA is gone" test expects a delivery failure inside an open chat. The add-in test depends on whichever port happens to be free. The mailer test runs from the wrong working folder. The own-server test checks contact data that may be missing. I want each test to exercise real behaviour and to pass reliably, including on a machine where another CA is already running.

The chat test currently types "hello" into the chat window and then waits for a TypingMessage at the peer before invoking SendTypedMessage. That makes the whole test depend on a typing notice being produced by the very first keystrokes of a fresh session. It is probably not guaranteed then, and it mixes two behaviours into one wait. I'll send the message first and assert the peer's IncomingMessage. After that I'll type "typing" and wait for the TypingMessage. Then I'll type an empty string so the window stops reporting typing before the peer's SendTypingInfo is checked against the TypingNotice member. That keeps each wait tied to one clear cause.

The "CA is gone" test opens a chat with 103 while 103's link is still alive. It then types, sends, answers a dialog and expects "could not be delivered" in the content. That does not model a party whose CA has gone. What the CA should see is that 103 logged in and then sent CALogout. So I'll keep the PeerLink only for the login and logout. After the using block I'll call OpenChatSession for 103, answer the "party not logged in" dialog with OK, and wait briefly. Then I'll assert that no visible CCAChatFm whose title contains 103 is open. The assertion goes through Application.OpenForms on the UI thread, because the form type is only reachable by name.

The mail add-in test only restarts the CA's service when the outlookAddin field is null. If a previous test or the fixture already started it on the configured port, that port may belong to another CA on this machine. The test would then talk to the wrong process. Instead I'll always do the restart. First I call DisconnectOutlookEvents and clear outlookAddin. Then I set CAOIServiceAddress.TcpPort to ConferenceCa.FreePort() and invoke StartOutlookAddin, all inside one UI call. Teardown order matters too. If addIn.Stop() runs while the CA's service can still push requests, those requests can hit a stopped add-in. So in the finally block I'll shut the CA side down the same way, sleep briefly, and only then stop the add-in.

The mailer test sets CA_MAILER_LOG but leaves the working directory alone. The CA probably locates the mailer relative to its working folder, which at real startup is its own folder. The test host's folder can differ. I'll switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and restore it in finally, next to clearing the variable and deleting the log.

The contact passed in is also too thin. It is a bare DataTable with only Email, and it is written to a field named currentContact, while the screen exposes currentContact as a property. I'll clone CDataBuffer.dtblContactList so the row has the schema the screen expects. I'll add Email and PBXAssocId only if they are missing, and set PBXAssocId to OwnServerAscId. Then I'll assign the row through the property with GetProperty.

The own-server test asserts that g_lstOtherCAServersInfoList is non-null and has a single entry. It also asserts that IsNetworkServerConnectionRequired returns false and that a contact row with PhoneOffice 102 carries OwnServerAscId. Those depend on list and contact state that the fixture doesn't reliably set up. I'll keep only the ordering claim: when the list exists, its first entry has OwnServerAscId. Then I'll pin down behaviour that matters. A login and then a logout of 104 on the own server should show up in ContactStatusCtrl's singleton through GetCALoginStatus, first as login and then as logout, each within the usual wait. The test name changes to say the own server's events are its own, since it no longer checks contacts.